The changed-settings mask for the Pulsar gas meter decodes bits 31 and above incorrectly. Bit 31 yields a sign-extended value instead of 0x80000000, and higher bits wrap onto low ones, so flags get mislabelled or the mask map fails to build. Every bit index needs to map to its own single-bit flag.

Right now the mask dictionary's keys come from `(ulong)(1 << em.Key)`. That shift runs on a 32-bit int and only widens afterwards. For key 31 the int result is negative, and the unchecked cast to ulong sign-extends it, giving 0xFFFFFFFF80000000 rather than 0x80000000. For keys of 32 or more, the int shift count is masked to five bits, so key 32 becomes 1 again. That collides with key 0, and ToDictionary would then throw on the duplicate key. The comment next to it describes the overflow but leaves it in place, and it also speaks of a cast to uint when the cast is to ulong.

The fix is to shift a 64-bit one, `1UL << em.Key`, so the work is done in ulong from the start. I also correct the comment to say that key 31 becomes 0x80000000. Keys of 64 or more would still wrap, because ulong shift counts are masked to six bits. That is probably beyond any real settings mask, but it is worth checking what key range ChangedSettingsMask holds. I should also confirm that the code reading maskValues compares against an unsigned 64-bit settings value. A test should pin key 3 to 8, key 31 to 0x80000000 and key 32 to 0x100000000, and check that the dictionary builds without duplicates.